ExecuteAction still depends on the BridaNia.C5 namespace and on declarations that sit outside its own partial class: the static accessors, metadata and property descriptors for its AnimationEffect and Timeout properties, plus its cached property lists. The class should declare these itself and compile without that namespace, so its property surface stays the same for callers.

Right now the ExecuteAction partial imports BridaNia.C5. The static getter and setter delegates, TimeoutPropertyMetadata, AnimationEffectPropertyDescriptor, TimeoutPropertyDescriptor and the lazily built specificProperties, inheritedProperties and propertyCollection lists are probably declared in a companion partial. I want this partial to own those members so the BridaNia.C5 import can go. Similar edits to QueueSMS, JSONSerialize and the reference cell classes follow the same pattern. The public names and types have to stay exactly as they are, because other code refers to AnimationEffectPropertyDescriptor and TimeoutPropertyDescriptor.

The delegates, metadata and descriptors are static readonly, so they can only be assigned in field initializers or in this type's static constructor. I still need to check that the static constructor assigning them compiles against these declarations. I also need to make sure no other partial declares the same members, or the build fails with duplicates. The three property lists stay mutable because they are filled on first access. A test should check that both descriptors are non-null, that Timeout (including null) and AnimationEffect round-trip through their getters and setters, and that the property collection holds the same entries as before.